On the create-role screen, the coroutine that moves a character's three effects onto the right camera layer keeps polling the women model's effects. This holds even when the selected gender, or the other gender, is the men model. The effects can then fail to move to the intended layer, or the loop can hang waiting for them. Each wait loop should track the effects of the gender it is handling.

The coroutine waits in two places until Effect.GetEffectsByOwnerId returns exactly three effects. Once they exist, it moves them. In the first loop the chosen gender's effects go onto layer 13. In the second loop, per the comment, the other gender's effects go elsewhere. In both places the first lookup uses the right owner, at least for _GenderTmp2 where that call appears before the loop. But the retry inside each loop hardcodes m_Women.m_ArrID[1]. So if the target's effects are not ready on the first query, _ObjAy is refilled with the women model's effects. When the men model is the target, the loop either moves the wrong objects or, if the women model never has three effects, spins forever.

The fix is to re-query with the same owner as the loop's target: _GenderTmp in the first loop, _GenderTmp2 in the second. This keeps the lookup consistent with the owner the loop is meant to track. A test should select the men model with delayed effect spawning. It should then confirm that only the men's effects end up on layer 13, and that both loops finish.